The end-to-end test of the return flow only checks the effect on Rosa's debt by looking directly at the server's data. It should instead show it the way a driver sees it: once her return is registered, a 16,70 sale that would not have fit before now fits within her credit.

Right now the test registers Rosa's return of 10 units of Hielo cubito 2kg, which comes to 16,7, and then asserts on servidor.Datos.Deuda(3). That checks the bookkeeping, but a driver never sees that number. What matters to them is whether the app lets them sell. So I'll drop that direct data assertion and check the outcome through the UI. After the Luna part of the scenario, I navigate back with three "up" steps and tap "Registrar venta". Then I select Rosa again, enter quantity 10 and pick Hielo.

The assertion should pin the row as the first product line, with the prefix "1. ", price 1,67, quantity 10 and total 16,7. That shows the line was actually accepted and not refused for going over her credit. The number of "up" steps needs checking against the page stack. I'm also assuming that selling 16,70 without the return would have gone over her credit. That depends on the seeded limit, so I'll probably need to confirm it in the test data for the scenario to mean anything.